When a reception has more than one doctor or more than one assistant, the accounting document takes the reception-wide deductions off every person's share again. The type-5 service modifier total and half of the service discount come off each doctor line, and the assistant hospital-fee modifier total and the other half of the discount come off each assistant line. With two doctors the deduction is counted twice. Each deduction should be taken once in total and split across the people in proportion to their fees, so the posted shares add up correctly.

Today the loop over doctorFee computes serviceModifierTotal from all of the reception's DoneServices with ServiceTypeId 5. It then subtracts that total and ServiceDiscount / 2 from drItem.Value for every doctor, even though neither amount depends on drItem. The assistant loop does the same with hospitalFeeModifierTotal, summed over all done services, and the other half of the discount. With one person per side the result is right. With several, each extra person repeats the deduction, and the fee lines under-post by whole multiples of it.

The fix is to treat each side's deduction as one pool. For the doctors the pool is the modifier total plus half the discount, and each doctor takes the part drItem.Value / doctorFee.Values.Sum(). The assistants use their own pool and the assistantFee sum. I could split the pool evenly by count, but that ignores how the fees actually differ, and proportional shares match how the fees are earned. I multiply before I divide so that any truncation happens only once. The existing comments about the odd-discount rounding and the double subtraction also have to be rewritten to describe the shared pool.

A few edge cases need care. If the fee sum on a side is zero, the division fails, so I should check whether a doctor or assistant entry can carry a zero total. If the values are integral, the proportional parts may truncate, and the parts may not add back exactly to the pool. Tests should cover one doctor, where the behaviour is unchanged, and two doctors with unequal fees, asserting that the total deduction equals the pool once. They should do the same for assistants, and include an odd discount.